On Mono, the scoring panels in pnlBodiranje that are docked to the top and shown for the selected scoring type (TipNaBodiranje) can grow taller than the container, and no scroll bar appears. Users can't reach the lower panels. The panel should scroll when the visible panels don't fit.

Right now the method looks up the array of panels for the current TipNaBodiranje in m_Paneli. It then loops over pnlBodiranje.Controls and sets each panel's Visible depending on whether it is in that array. Under Mono, auto-scroll on the container does not take top-docked children into account, so the scrollable area never grows and the scroll bar never appears. I could change the docking or the layout. The smaller fix is to keep the loop and, while it decides visibility, add up the heights of the panels it shows. Then I set pnlBodiranje.AutoScrollMinSize to a Size with zero width and that summed height. That forces a vertical scroll range whenever the shown panels overflow.

Edge cases: the summed height is only correct if the docked panels add no margins or spacing, so it is probably right but worth checking. When visible is null, no panel is shown, the height stays 0 and no scroll bar should appear. A test should switch between scoring types with several tall panels, on Mono. It should check that a vertical scroll bar appears exactly when their combined height exceeds the viewport, and that it goes away again for a type with few panels.